Exporting a retrieved log to an NBL file does nothing useful right now. The public export entry point, and every per-log-type export routine behind it, just reports a "deprecated" error and returns that code, so no file content is produced. Users who retrieve interval, event-triggered, limit, digital I/O, flicker, system event, waveform, PQ, transient or EN50160 logs need to be able to write them out as NBL files again. The export should produce the NBL header, the programmable settings and the log's records for whichever log type was retrieved, plus a status-summary block where that log type has one.

Today export(FileInterface nbl) only returns the result of ErrorLog.report(ERROR_CODES.DEPRECATED). All the per-type helpers, _export_INTERVAL through _export_EN50160 and the __*_DET and __*_SS helpers, do the same. The building blocks still seem to be in the class: _export_NBL_HEADER, _export_Programmable_Settings, _export_log_header and _export_log_end, the _output field, log_start_pos, and a record export(file, format) on each base_RecordObj. Export was stubbed out while its pieces were left in place, so the job is to wire them back together.

In export I guard first. A null ps returns -1 and a null log returns -2, so a caller can tell the two failures apart. Then I store nbl in _output, write the NBL header and the programmable settings, and dispatch on logtype. INTERVAL_1 through INTERVAL_8 all fall through to the one interval routine. Each other LOG_TYPES value gets its own case. A log type with no case writes just the header and the settings. I need to check whether that can really happen. On success export returns 1.

The per-type bodies are almost the same: a log header, each retrieved record exported in a format, then the log end. So I put this in one shared helper that takes an EXPORT_FORMAT and loops over log.retrieved_records. I could write each routine out on its own, and the separate method names might suggest that. But that gives about ten copies of one loop, and the only real differences are the format and the status-summary variant. Inside the loop I set rec.rec_desc = log.rec_desc before each record is exported, because records don't keep their descriptor and their export probably depends on it. I still need to confirm that.

The limit, digital input and digital output logs each write two blocks. First comes a detail block in NBL_LOG_RECORD_DET format. Then comes a status-summary block in NBL_LOG_RECORD_SS format, which needs a distinct tag and a different end marker. For that second block I write the normal log header, remember _output.cur_pos, seek back to log_start_pos and overwrite 16 bytes with the tag. The tags are "SEQ EVT SS BLOCK", "DIG IN  SS BLOCK" and "DIG OUT SS BLOCK", all exactly 16 characters, written through util.toArr(tag, 1, 16). Then I seek back and write the records. I close with _export_log_end(0x08) rather than the default. This relies on _export_log_header setting log_start_pos to where the tag field sits, and on _export_log_end taking that byte argument. Both need a look to be sure the offsets match. The other log types all use plain NBL_LOG_RECORD.

Edge cases: an empty retrieved_records list still writes a header and an end, which gives an empty but well-formed block. That seems right. The overwrite of the tag has to leave cur_pos where it was, or the records would land inside the header. I also need to check that _export_log_end closes the block by patching lengths from log_start_pos. If so, the second header in the two-block types must reset log_start_pos before the end marker is written, or the lengths come out wrong. Every sub-exporter returns 1. I won't chain their results, since record export gives no status to pass on. Elsewhere, the record classes must support all three formats, and that probably needs changes in the record files too.

Tests should cover these things. A null ps gives -1 and a null log gives -2. Each of the other log types gives the header, the settings and one block holding every retrieved record. The limit and digital types give two blocks, and the second one carries the right 16-byte tag at its start and the 0x08 end marker. The file position after the tag overwrite is unchanged. An empty record list gives an empty but valid block. Comparing against a known-good NBL file for one interval log and one digital input log would pin down the byte layout.